In SparkGunTurret's aiming math, the bore-local target point is held in a variable named just `l`, which is easily confused with `1` or `I` in the yaw and pitch formulas. Please give it a clear, descriptive name so the code is easier to read and review, with no change in behaviour.

The method turns the world target point into the bore's local space with `bore.InverseTransformPoint`. It stores the result in `l` and reads `l.x`, `l.y` and `l.z` in three places: the yaw `Atan2` over the XZ plane, the horizontal magnitude, and the pitch `Atan2`. In several fonts `l.y` next to `Mathf.Max(0.001f, horiz)` looks like a numeric literal, and a single letter says nothing about which space the vector is in. That matters here because the code uses both `to` (world space) and this local vector.

I'll rename it to `localPoint` and update every use within the method. It is a purely local rename, so no other file or caller is affected. The mirror negation, the horizontal floor and the `Vector3.Angle` against `bore.forward` stay exactly as they are. No new test is needed beyond existing aiming tests still passing. If any assertions exist, they should continue to pin yaw sign, the pitch sign convention and the zero-distance early return.